The comments in the JNI invoker classes say each method ID is cached in a static field and looked up once per process. They appear not to be static fields, but per-invoker ones. Readers rely on these comments to reason about lookup cost and lifetime, so the wording should match how the caching actually works.

The isIndeterminate getter checks id_isIndeterminate against IntPtr.Zero. If it is zero, the getter calls JNIEnv.GetMethodID on class_ref and stores the result. The comment above that check says the ID lives in a static field and is resolved once per process. Other files in this namespace carry the same claim, and in them the ID fields appear to be instance fields. ISymbolInvoker's IsDataset comment states outright that the lookup is once per process because the field is static, which is wrong for per-invoker fields. I'll confirm the field declarations before changing the text.

This is a comment-only correction. The caching code and the GetMethodID call stay as they are. I keep the points that are still true: IntPtr.Zero means not yet looked up, and an ID stays valid while class_ref's class is loaded. I drop "static" and say the lookup happens once per invoker. The same wording has to change across every invoker, including the summary comments that say process-wide or static ID field. Behaviour is unchanged, so no test is needed.